In the Hashcash stamp search loop, the local names are misleading. One is called `csharp1`, and the buffer holding the stamp's bytes is called `passwordInBytes` even though no password is involved. Rename them so the code clearly describes the stamp being hashed. Behaviour must stay exactly the same.

The loop builds a candidate from `unhashedString`, a colon, and the counter in uppercase hex. It takes the UTF-8 bytes of that string, hashes them with SHA256, and checks whether `GetStringFromHash` of the digest starts with `startString` using ordinal comparison. The comment already calls this string "the stamp", but the variable is named `csharp1`, which is unclear. The byte array is named `passwordInBytes`, which suggests a password that doesn't exist. I'll rename them to `stamp` and `stampBytes` and leave the logic alone.

The return statement still rebuilds `unhashedString + ":" + counterInHex` instead of returning the variable. I could have it return `stamp`, but I'm keeping this to renames only. The rebuilt string is identical anyway, so the comment's promise that the returned stamp is the hashed string still holds. The rename is local, so nothing outside the method should need to change. Existing tests that check a returned stamp hashes to the required prefix should pass unchanged. A test worth adding or confirming would fix a known input and prefix and assert that the exact stamp string comes back.